The test helper that starts the app always deletes sekai.ini and can only write a fresh one. A test cannot check that settings saved on exit come back after a restart. It also cannot start the program against a file it prepared itself, such as one with a bad country number. The helper should start with sekai.ini exactly as it is on disk.

Right now Ui.Start(messages, params ini) deletes IniFile every time and writes the given lines only when some are passed. The parameterless Start calls it with nothing, so it gets a clean start with no file, then asserts that no box opened. The trouble is the unconditional File.Delete. A restart test needs the file that FrmExit's exit just wrote to survive until the second Start, and the helper always wipes it. I could add a flag that skips the delete, but that makes the signature awkward. The simpler split is for Start(messages) to take sekai.ini as it is. A test that wants particular contents writes the file itself with File.WriteAllLines. The delete moves into the parameterless Start, which stays the clean-start entry point.

Every caller that passed ini lines has to change to write the file first. Callers that passed none and relied on the delete probably need a look too. The new settings tests should pin two things down. First, values saved on exit reload into the text boxes, the checkboxes, the country combo, the ticker state and the clock. Second, a file with a non-numeric country number gives the error box, the program ends, and the file is left in place.